The level-change coroutines in GameProgress wrap their WaitForSeconds arguments in redundant parentheses, such as ((0f)) and ((7f)). This is noise that makes the delays harder to read. Tidy them up without changing timing or scene-loading behavior.

LevelChangeMachine yields a WaitForSeconds of zero seconds. It then stores the entry point from _levelLink.stageEnter into tmp_Data.EntryPoint, which the comment says the next scene's Awake uses to place the player, and then loads the scene. LevelChangeMachineLong does the same after a seven-second wait. Both pass their delays wrapped in double parentheses. That has no effect on the value. It only makes a reader stop and check whether some expression was meant to be there.

I am dropping the extra parentheses and leaving the literals at 0f and 7f. The order of the yield, the EntryPoint assignment and SceneManager.LoadScene stays the same. I could question whether a zero-second wait is needed at all, or pull the delays into named fields. Both would change or widen behavior, and this is meant to be a readability cleanup only. No other file or caller needs to change. A test would only have to confirm that both coroutines still wait the same time and load _levelLink.NextLevelName with the correct entry point.